Several SelvaTro test fixtures repeat the same steps to put each slot's stub device on its own COM port and connect it, and the same teardown to disconnect and reset. Each test carries the port arithmetic and bit mask itself. This boilerplate should live in one shared place so the tests stay short and stay consistent.

In this test, each slot's setup computes port as (int)slot + 1 and calls StubSlots.SetPorts with the mask 1u << (port - 1). It then asserts that Broker.ConnectSelvaTro(port, slot) returns 0. Teardown calls Broker.DisConnectSelvaTro and then StubSlots.Reset. At least two other test files repeat the same sequence. I'll move both sequences into StubSlots as ConnectOnOwnPort and DisconnectAndReset. ConnectOnOwnPort returns the connect result, so the Assert.Equal(0, ...) check stays at the call site, where a failure points at the test.

One catch: this test still needs port after connecting, because it passes it to TC4SetVoltageRef. So I keep the local port variable here and drop it only where nothing else uses it. In the fixture that calls SetDeviceType, that call has to stay ahead of the connect. Teardown order stays the same: disconnect first, then reset. The existing tests already exercise the helpers, so if they still pass, the helpers are equivalent.